The table-settings object (`t_setup`) now uses capitalised member names, matching its serialized settings. This form still uses the old lowercase names. It copies the anti-seismic grade, special-strength rebar, anchorage data and cover-note text from the loaded material list into the settings, and copies them back when saving. It also records which project, floor and component is open. With the old names it no longer builds against the settings class. After the change the form should build and behave exactly as before, so the last-opened table is remembered across restarts.

When a material list is opened, this form shows the project》floor》component path in `label1` and fills the list number. It pushes the list's `kzdj`, `tqd`, `mgcs` and `fmbz` into `t_setup`, along with `open_xm`, `open_lc` and `open_gj`. On save it copies those four values back onto `liaobiao` and writes the list with `met.BinarySerialize`. On success it stores the three open names in `t_setup` and writes the settings to `EssInfo.dqszPath + "dqsz.dat"`. The settings class spells its members `Open_xm`, `Opens_lc`, `Opens_gj`, `Lb_fmbz` and so on, and its `XmlElement` attributes keep the lowercase XML names. The lowercase accesses here are what break.

The fix is mechanical. I point every `t_setup` access at the capitalised member: `Kzdj`, `Tqd`, `Mgcs`, `Lb_fmbz`, `Open_xm`, `Opens_lc`, `Opens_gj`. The `liaobiao` side keeps its lowercase fields untouched. I could instead add lowercase wrapper properties on the settings class. But the other forms (tree delete, PDF export, load/startup code) are moving to the capitalised names too. Keeping one spelling avoids two ways of writing the same setting.

One edge case needs a look. The settings are saved with `BinarySerialize`, not only through XML. If that serializer keys on member names, an existing `dqsz.dat` written under the old names may not restore the last-opened project after upgrade. I'll check how the loader handles that. A test should open a list, check that the four values and three names land in `t_setup` and come back unchanged on save, then reload `dqsz.dat` and confirm the same project, floor and component reopen.